The track request methods for genre listing and for adding or deleting a mode track no longer build against the current client setup. The initialization entry point now lives as a type inside the DeepSoundClient namespace, not as a separate namespace, and the shared HTTP client and its retry helper have new names. This file still refers to the old ones. The file also imports many class namespaces it never uses. Bring it in line with the other request files so the project compiles and these three calls reach the same endpoints with the same retry count.

Right now this file opens the initialization code with a plain namespace import of InitializeDeepSound. Each of the three requests, TracksByGenres, AddModeTrack and DeleteModeTrack, sends its form through ApiClient.Http.PostAsync and wraps the call in ApiClient.RetryAsync with a count of 4. The other request files are already moving to the new layout. InitializeDeepSound is now a type under DeepSoundClient. One of them reaches endpoints through InitializeDeepSound.ApiUrls and posts through ApiClient.Client. So this file's old import and old member names are probably what break the build.

I'll switch the import to a static using of DeepSoundClient.InitializeDeepSound, matching the other Tracks request file. That keeps the bare ApiUrls and ApiClient references in this file working without qualifying every call. Fully qualifying each use, as one sibling file does, would also work, but it adds noise and breaks from the file it pairs with. At each call site, ApiClient.Http becomes ApiClient.Client and RetryAsync becomes PostPollyAsync. The endpoint, the form fields and the retry count of 4 stay exactly as they are. I'll also drop the usings for Groups, Messages, Others, Pro, Settings, Users and Widgets, since nothing here uses them. I'll keep Albums, Comments, Global, Playlist and Tracks.

One thing needs a look: PostAsync is still called before its task reaches the retry helper, so the request starts before the helper runs. I need to check how PostPollyAsync handles a task that has already started. Calls like Client.A(DE.Js) for user_id stay as they are here, and I should confirm they still resolve under the new import. A test should check that each of the three methods posts to its own ApiUrls entry with unchanged form fields and that the response parsing still reads api_status as before.